Printing sometimes produces nothing. The programs' menus check whether a printer is available after every command, and that check can run while a print job is still working on its own thread. When that happens, the job finds no printer and the sheet never comes out. Printing should finish reliably, however often the availability check runs meanwhile. The handout printing test should catch this race. It should also find cups-pdf's output even when $HOME is not the home directory in the passwd file, and it should not clash with leftover documents from earlier runs.

PrinterAvailable currently returns whether PrinterSettings.InstalledPrinters.Count is above zero, and treats any exception as no printer. On Mono, InstalledPrinters empties and then refills the printer list that every PrinterSettings is validated against. A print running on its thread during that window sees an empty list and gives up. I can't put a lock around Mono's internals. Caching the answer would go stale when queues change. So I'll stop enumerating altogether and ask a fresh PrinterSettings whether it IsValid. That checks the default printer, which on Mono is the first one, without rebuilding the shared list. With no printers it is invalid, so the result stays false, and the catch still maps spooler failures to false.

The test has to reproduce the race, not just wait it out. Inside the loop that waits for the PDF, I'll assert PrinterAvailable on every pass, the way the menus do after each command. I'll also cut the sleep to 1 ms so the calls land while the job is running. The old bound of 600 iterations only worked with 100 ms sleeps, so I'll bound the wait by wall-clock time instead: one minute.

Two smaller fixes make the test trustworthy. cups-pdf writes into PDF under the home directory from /etc/passwd, not $HOME, so I'll read that file and take the sixth field for the current user. If the user has no entry, pdfDir stays null and Directory.CreateDirectory fails at once. That is acceptable for a test that needs this setup. The document name becomes a GUID instead of a fixed handouts.pen, probably because the job and PDF names come from it, which keeps runs from colliding. The test should pin down that exactly one new PDF with %%EOF appears and that availability never reads false during printing.